Report, receipt, picture and install paths are built by gluing on Windows backslashes. That breaks the app wherever "\" is not the directory separator, because report files and folders are not found. Paths should use forward slashes so these files resolve on non-Windows systems as well.

In this report-loading code, CSGlobals.InstallDir is normalised in place to end with a backslash. Then reportDirectoryName becomes InstallDir plus "ReportsODBC\", "ReportsSQL\" or "Reports\", depending on CSGlobals.DBMS. On a platform where backslash is not a separator, these become part of file names, and the report file is never found. The same pattern appears in the receipt builders, ReportsScreen, and frmMain's setup of ImagesDir, PicturesDir, DocsDir, SignatureDirectory, cs.ini, the database path and the help files. All of them have to move together.

I switch to "/" and keep plain concatenation. Path.Combine would be cleaner, but every caller depends on InstallDir carrying a trailing separator for direct appends. So I keep the EndsWith check and change only the character. Because that check now tests for "/", an InstallDir that already ends in "\" gets "/" appended. Windows accepts mixed separators, but the comments in frmMain that still show "C:\App" examples need a look. Other unshown files with "\\" literals probably still need the same treatment. A test should pin the folder chosen for each DBMS value and the single trailing "/".